When a pane's admin command is posted asynchronously, for example the settings command of a moveable pane whose hidden position field sits inside an UpdatePanel, the answer under Mono lists panels among those to refresh that the browser cannot find on the page. The browser stops at the first one ("Could not find UpdatePanel") and applies nothing, so the settings dialog never appears. The answer should name only panels the page already has, and bring the dialog into the admin area. A highlighted pane should also be selected again after an asynchronous postback, not only after a full page load.

Under Mono, the answer to an async postback names every panel whose RequiresUpdate is true in its list of panels to refresh, and the client looks each one up before applying anything. Two kinds of panel break this. The first is a panel nested in a panel that is itself refreshing: it may be new, so it is not on the page yet. The second is a panel that has been taken off the page, such as when LoadPanes replaces the panes. ASP.NET sends neither. A nested panel comes with its outer panel's content, and a detached panel sends nothing. The existing override that writes a refreshing inner panel into the outer one's content handles rendering only. It does not keep the inner panel out of that list.

I plan to override RequiresUpdate on our panel class. It keeps the base answer only when the control's top ancestor is still a Page and no outer panel is refreshing. For the outer check I use the existing OuterPanel lookup. If the outer panel is one of ours, I ask its RequiresUpdate and recurse upward. If it is a plain UpdatePanel, I count it as refreshing when its UpdateMode is Always or it is in partial rendering. Walking the Parent chain to find a Page is the simplest way to tell whether a panel has been detached, and it needs no bookkeeping in LoadPanes.

Separately, the pane-highlight startup script is registered through Page.ClientScript, which I expect never reaches an async answer. Registering it through ScriptManager.RegisterStartupScript with the pane as the control should cover both full and partial postbacks. Invalid numeric fields need their pane refreshed so the error marker reaches async answers; that is done elsewhere. The test should open the Note pane's settings asynchronously. It should then assert that no refreshed panel ID is missing from the page, and that the PageAdminPlaceHolder update carries the dialog with the value "Note".